The web access service cannot show a user their items. Its grid-details and sub-item calls throw "not implemented", and the shared types for a grid row and a chosen column carry no data. Web clients need each item's ID, subject, type, status, the user's right on it, due date and timestamp. They also need to pick which document or custom-field columns appear in a grid.

Today GridItemDetails and SelectedField are empty classes, so nothing can be returned or requested through them. The server methods that should fill them, such as GetGridItemDetails and GetDocSubItems, only throw NotImplementedException. I give GridItemDetails the fields a grid row needs: ItemID, Subject, DocType as an int (a DocTypeEnum, 0 for a plain document), Status, AccessRight as DocRightsEnum, DueDate and Timestamp. DueDate is a plain DateTime rather than nullable, with Entity.NULL_DATE meaning "none". That matches how the server already treats null dates, and the type stays simple for serialization. For SelectedField, one class covers both kinds of column: Name picks a document column when FieldID is 0, and otherwise FieldID names a custom field. That avoids separate column types. I need System for DateTime.

The server side then maps a null subject to null, a null due date to NULL_DATE, and a missing right to 0. An unknown column name with no FieldID should probably fail with an error. Tests should pin down the subject, right and status of returned items, a user with no rights getting an empty list, and custom-field cells appearing in the grid.